In the B1 table adapters, such as the user adapter, each field passes its database column name twice: once as the column identifier and again as the field's description. The label a field shows is therefore always its raw column name, for example USER_CODE or E_Mail. Nothing in the adapter lets the description be changed without also touching the identifier used for data access. I want each adapter to keep a separate set of description values per field, so labels can later be changed on their own without putting column mapping at risk. Behaviour today must stay the same.

Right now the User adapter builds each TableAdapterField, like m_USERID, m_USER_CODE and m_E_Mail, by passing FieldsName.X in both the first and second argument. The extra arguments that follow (DbType.Int32, sometimes with isKey, or a length such as 25, 155, 1 or 100) are unrelated to the problem. Because both arguments come from the same constant, the description cannot change independently. If someone edited FieldsName.U_NAME to get a friendlier label, the column name used for data access would change with it.

I'm adding a nested public struct named Description next to FieldsName. It holds static readonly strings, one per field, with the same names. Each constructor call will then read FieldsName.X for the column and Description.X for the label. I'm starting every Description value equal to the column string, so the labels and whatever depends on them stay as they are. This only separates the two concerns for now. It doesn't rename anything yet. I'm keeping the same struct-of-static-readonly-strings shape that FieldsName already uses, because callers already know how to reach these names, and a resource file or an attribute-based approach would be a much larger change than this calls for. I'm also making the struct public, like FieldsName, so callers that want the label can reach it the same way.

The same pattern needs to go into the other adapters in this namespace family: BusinessPartners, SalesPersons, Usages, Employees, BusinessPlaces, and probably more. They should all be consistent, so code that works with one adapter works the same way with the rest. In each adapter I have to keep the key markers exactly where they were. Most use isKey: true, but the BusinessPartners CardCode field uses an object initializer for IsKey, and I should leave that form alone. The sizes and DbTypes also have to stay untouched.

For tests, I want to check that each field in User still reports the same column name and the same description as before, that USERID is still the only key, and that changing a Description value doesn't affect the column name. I should also look at how TableAdapterField uses its second argument to make sure nothing treats it as a column name.